Tutorial instruction buttons all play the same generic click sound, whether the player skips, advances to the next step, or goes back a step. Forward actions should sound like a confirmation and going back should sound like a return. That way each audio cue matches what the player did, consistent with the rest of the UI.

In this instruction panel, the skip handler and the next handler each invoke _instructionFinishedEvent, guarded by _useSkipInsteadOfNext, and then play UISoundAction.Click. The previous handler invokes _previousRequestedEvent and also plays Click. Forward and backward navigation therefore sound the same. Other UI around the project is moving to a smaller shared vocabulary: ActionValid for confirm or submit, Back for cancel or return, Hover for focus, and TabChange for switching tabs. So I map the two forward paths to ActionValid and the previous path to Back, rather than keeping Click or adding an instruction-specific action.

The early-return guards and the event invocations stay exactly as they are; only the enum argument changes. I need to confirm that the FMOD sound manager maps ActionValid and Back to real events. I also need to search for any remaining uses of the old actions (Click, Ok, Cancel, Validate, Submit, FocusEnter, SwitchTab, PilHover) elsewhere. A test should check that skip and next play ActionValid only when their guard allows it, and that previous plays Back.